The mail reading panel subscribes to, dispatches and sends events and server messages using bare numbers such as 325, 337, 454, 3005 and 3117. A reader cannot tell what these numbers mean without hunting down where each is defined. A typo would silently wire a handler to the wrong event or send the wrong request. I want every event and request id in this panel to be referenced by a readable name, with behaviour left exactly as it is. The mail compose panel should get the same treatment so the mail screens stay consistent.

Today `UIEmail_ReadEnter` registers its four mail handlers in `addEventListener` with raw ids: 325 for delete, 337 for collect, 338 for un-collect and 453 for claiming attachments. `removeEventListener` repeats the same four numbers. Elsewhere in the class it dispatches 454 after a successful reward claim and 324 to refresh the main mail button. It dispatches 334 with the mail type when the panel closes. It sends three requests to the game server by number: 3021 to claim many rewards, 3117 to fetch extended mail data, and 3005 for the mail operation request. Nothing at the call sites says what any of these are, apart from the Chinese comments on the listener lines, the comment above the 454 dispatch and the log lines beside the 3021 and 3005 requests.

The real need is maintainability. Add and remove have to use the same id, and with literals that pairing is only kept by eye. The server message ids clearly belong to the protocol's message enumeration, yet they are typed in by hand instead of taken from it. If either table is ever renumbered, these literals drift without any compiler complaint.

My plan is to refer to the core event ids through named members of the event-type enumeration, such as `EID_Delete_email_byid` and `EID_Email_Get_Reward_Success`. For server requests I'll use the generated `message_id` values, for example `MSG_ID_op_mail_request`, cast to int because `SendMessageToGameSvr` takes an int. I still need to check whether each event member already exists with the right value or has to be added. I also need to check that `AddEventListener`, `RemoveEventListener` and the `CoreEvent` constructor accept the enum type directly, since I intend to pass it without a cast. An alternative the code hints at is a set of private int constants inside this class. I reject that because it would name the numbers only locally, so the compose panel and any other dispatcher of the same ids would keep their own literals. A shared enumeration gives every sender and listener one source of truth.

The main edge case is value equality. Each named member must resolve to exactly the number it replaces: 325, 337, 338, 453, 454, 324 and 334 for events, and 3021, 3117 and 3005 for messages. Otherwise listeners registered elsewhere with the old numbers stop receiving events. Any other code that still dispatches or listens on the raw numbers keeps working only if those values match, so it probably needs a look. The generic payload types must also stay unchanged: `List<string>` for the mail ops, `EButton` for the button state, `int` for the item update. The reward dispatch stays inside the branch that runs only when some reward was parsed. I'm only renaming its id, not moving it.

The same cleanup applies to `UIEmail_Write`. It listens on 335 for the receiver name with a string payload and on 343 for the receiver id with an int payload, and removes them with the same numbers. Those become `EID_SendReceiveEmailUser` and `EID_GetReceiverid` in both places. The comment above them still talks in terms of the old numbers, which is acceptable as long as the values are equal.

A test should pin down that each named event and message member equals its former literal. It should also check behaviour: dispatching a delete, collect, un-collect or claim event reaches the panel's handler while it is open, and no longer does after `removeEventListener`. Closing the panel should still broadcast the mail type on the item-update event.